When the archive server keeps answering 403 even after the app signs in again, the app does not give up. Message bodies, attachment downloads and email-job requests retry for as long as renewal hands back a new cookie, so the user never sees a failure. Such requests should renew the session and retry once, then fail with the usual messages ("An error has occurred when retrieving body.", "Download failed!", "Retrieve Failed.!"). A response whose body cannot be read should also count as a failure, not a success.

Today the three request paths, DownloadAttachment, HttpGetAsync and HttpPostAsync, handle a 403 the same way. They clear the result's cookie, mark it Unauthorised, ask for a new cookie and, if one comes back, call themselves again with it. Nothing limits how often this happens. The comment in DownloadAttachment even says so: if every renewed cookie is refused again, the recursion does not stop. A server that accepts the login but refuses one particular resource, such as one message or the email-jobs endpoint, therefore traps the app in a renew-and-retry loop. The user waits forever instead of getting an error.

The cause is that renewal only checks that a cookie exists, not that it works. I want each method to remember whether it is already on its retry. I'll add a `renewed` parameter defaulting to false. The 403 branch runs only when it is false, and the recursive call passes true. On the second 403, control falls through to the ordinary failure handling. For GET and POST that means IsSuccess stays false, and the existing status-based content handling applies. I considered a retry counter or a loop inside each method, but a single boolean states the rule "renew once" directly and keeps the existing shape of the recursion. Passing the flag through the call is also better than keeping it on the instance, where concurrent requests would share it.

DownloadAttachment is public and probably declared on IWebAPI with two parameters. Adding an optional third parameter changes its signature, so the class would no longer implement the interface member. I'll add an explicit IWebAPI.DownloadAttachment that forwards to the three-argument version, so callers through the interface see no change. GET and POST are private, so the optional parameter is enough there. I'll update the summaries on all three to say the retry happens once.

While I'm in these methods, two related success checks need fixing. First, the requests advertise "gzip,deflate,sdch", but the response handling only knows whether Content-Encoding is "gzip" and passes that flag to GetStringFromStream. A server that picks deflate or sdch would send a body that is never decoded. I'll advertise only gzip, in the GET, the POST and the other POST-style request that sets the same header. Second, IsSuccess is set to true as soon as GetStringFromStream returns. That helper probably returns null when it cannot read the stream, so success should be `retStr != null`. Otherwise callers treat a missing body as valid content.

Edge cases: if renewal itself returns null, the existing path that returns the Unauthorised result stays as it is. A 403 that arrives on the first try still gets exactly one renewal. The `this.cookie` field is still updated on renewal, so later calls use the new session even when the retry is refused.

The test should use its own server that always answers 403 for one message's paths and for the email-jobs endpoint. After signing in, opening that message should show the body-retrieval error. Tapping its attachment should end in "Download failed!", and a Receive confirmed with Yes should end in "Retrieve Failed.!". Each of these would hang today. That needs a test helper that starts the archive server with a request step the test supplies.